Several files still import the namespace Octopus.Core.ExecutionsV2.AntiCorruptionLayer.ExecutionsToCore.ServiceBus. The code now gets what it needs from other namespaces. The stale directive should go so the files build cleanly and read clearly, with no change in behaviour.

This file imports Octopus.Core.ExecutionsV2.AntiCorruptionLayer.ExecutionsToCore.ServiceBus. It also imports Octopus.Core.Infrastructure.ServiceBus and CalvaDor.ExecutionsV2.MessageContracts.ServiceBus. The service bus types it uses are probably resolved through those two now, so the AntiCorruptionLayer one is likely dead or about to lose its contents. The same directive appears in a few sibling handlers that also import NServiceBus and the infrastructure namespace. I'll drop it everywhere at once rather than leave some files pointing at it.

The aliased mapper using, MapFromExecutionPlanLogContextDtoToExecutionPlanLogContext, stays. It names a different AntiCorruptionLayer namespace, Mappers. Elsewhere in the same batch, some mapping imports move around, for example Octopus.Core.Mapping.Mappings.DeploymentProcessMappings. That is unrelated cleanup. Nothing needs a behavioural test here. The check is that the solution still compiles with no ambiguous or missing type references, and that the existing handler tests still pass.